Several comments in the license-check flow of the main form describe behaviour the code does not have. They name status values such as Expired_ValidationOnly and Expired_IsFreeVersion that the code never compares against, and they claim recovery asks CheckLicense to recover previous versions. Anyone maintaining this logic gets misled. The comments should describe what the code actually does, with no change in behaviour.

Three comments have drifted from the code next to them. The call to Program.CheckLicense passes forceOnlineCheck only when purchaseActivationPending is non-null and _licenseRecoveryWorkflowInProgress is false, and activateFreeVersion is false. Nothing in that call asks for previous versions to be recovered, so the honest statement is that the check is not forced during recovery. The early-return branch tests LicenseCheckResult.Error, Invalid and None, yet its comment talks about Expired_ValidationOnly, which is not one of the values checked there. After switching to the free version, the code compares the status against LicenseCheckResult.Free, not Expired_IsFreeVersion.

I am rewriting the comments rather than changing the conditions because the conditions look intentional and consistent with the surrounding flow. Only the prose is stale, probably left over from an earlier set of status names. I keep the existing points that still hold: these branches return false and retry on a later pass, and renewal is not offered. Behaviour does not change, so no test needs updating. Other references to the old status names elsewhere in the project still need a look.